Several web API client methods take their request body as a plain `object` and post it untyped. The location QR detail paged call in the PMS inventory client is one of them. Callers can pass anything, and mistakes only show up at runtime as bad or empty responses from the server. These methods should accept their proper request contract so that the compiler catches mismatched payloads.

Right now `GetLocationQRDetailPaged` takes `object request` and calls `PostAsJSon<PagedResponse<List<LocationGroupTree>>, object>` against `api/v1/SSMarinePMSInventoryAPI/GetLocationQRDetailPaged`. The serializer emits whatever runtime shape the caller hands in. Nothing ties the payload to what the endpoint expects. The neighbouring `GetLocationInventoryCount` already posts a typed `LocationCountRequest`, so typing the request is the existing convention in this client. I'm using `LocationQRDetailRequest` from the `DataServiceContracts.Custom.PlannedMaintenance` namespace, which needs a new using.

I'll change both the interface declaration and the implementation so they still match. I'm doing the same for the sibling untyped calls in the catalogue, work basket and JSA clients. `GetLocationTreeForVessel(object identifier, ...)` stays as it is here because it isn't a request body in the same sense, so I'm leaving it alone.

Every caller that currently passes an anonymous object or some other type will stop compiling. Those call sites need a look, and each one has to build the typed request instead. The contract's property names must match what the server expects, or the payload changes silently. A test should post a populated request and check that the serialized JSON has the same field names the old callers sent.